Express reports can break when a referenced type has more than one catalog (nested collection). Suppose a data source of aircraft has an Operator reference, and Operator in turn holds two catalogs of the same type, such as Pilots and Engineers, each with its own relation name. Generating the report should still work normally: it should fetch the rows for the template parameter and save the rendered file. This needs a regression test so the scenario stays covered and a future change cannot break it unnoticed.

In the generator tests, the data sources are built as ExpressReportDataSource trees and turned into XML with IReportManager.ConvertDataToXml. The layout is an XtraReport with a detail band bound to a data member, and the output is checked by catching the stream passed to SaveReport and reading its Line elements. The existing cases cover simple sources. None of them has a reference property whose type data carries two catalogs. With two catalogs, two relations (here "__relation_1" and "__relation_2") hang off the same nested type. Both point at the same TypeName, "Person", so the schema and the relations built from the XML could collide if they are keyed badly.

I want to add a fact that sets up that exact shape. The source is "Fleet" of type "Aircraft" with a Name property and an Operator reference. Operator has its own Name plus two catalogs named Pilots and Engineers. Both use empty ExpressReportTypeData, so the test isolates the relations and nothing else. The layout only binds "Fleet.Name". That way any failure points at building the data set from the catalogs, not at rendering. I reuse the shared helpers (Label, Layout, _files, _stored, TemplateUid) so it matches its neighbours.

The test passes "Aurora" for the single template parameter. It asserts that the saved lines are exactly RA-89001, RA-89002, RA-96015, in that order. That pins down two things: generation does not throw, and the catalogs do not duplicate or drop Fleet rows. Those expected values depend on the fixture data the other tests use, which I still need to check. If the generator does fail on this case, the fix belongs in the data-set building code, and this test is what protects it.